Callers of the FenriLin interop layer cannot create or pass the plugin's COM objects by their plain names. Writing new GSAPoint3ds(), new GSARect2d(), new GSARotParticleEffector() and the like does not work. Method signatures that take GSAParticleEffector, GSAParticleEmitter or GSAPoint3d also have nothing to bind to. Every object the plugin exposes, including the control itself, should be reachable under that plain name, as it would be in a normal COM interop assembly. New instances should come from the matching concrete class, and existing member signatures should work unchanged.

Right now this file declares only the dispatch interfaces: IGSAPoint3ds, the point, rect and ring emitters, the point and polygon style interfaces, IGSARect2d and IGSARotParticleEffector. Nothing in it carries the bare names GSAPoint3ds, GSARect2d and so on. Some existing members still refer to those bare names. IGSARotParticleEffector's Copy takes a GSAParticleEffector, and the emitter Copy elsewhere takes a GSAParticleEmitter. Those references probably fail to resolve. Even where they do resolve, a caller has no way to write new GSARect2d() and get a live COM object.

The fix is the usual interop shape. For each object I add an empty interface under the bare name that inherits the I-interface. It is marked ComImport and carries a CoClass attribute that points at the matching ...Class type, for example GSARect2d pointing to GSARect2dClass. With that attribute, the C# compiler turns new GSARect2d() into an instantiation of GSARect2dClass. The same name also works as a parameter type, so signatures like Copy(GSAParticleEffector) keep their current form.

I could instead have callers write new GSARect2dClass() and change the parameters to the I-interfaces. That changes signatures that already exist and that plugin code probably uses. It also breaks from how every other object in this assembly is meant to be used. The coclass interface adds no members and keeps the existing API as it is.

The details need care. The Guid on each new interface must be the IID of the default interface it wraps, not a fresh one. IGSAPolygonStyle3D and GSAPolygonStyle3D, for example, both use 5E62230D-F0D4-48A8-B4A7-4A0CD9370BB1. A cast to the coclass interface then queries for the same IID the object really implements. For the other types I copy the GUID from the matching I-interface, and I still need to check each pair. The bodies stay empty. Any member declared there would change the dispatch surface and break the shared DispId layout of the point, rect and ring emitters. I also need to confirm that every ...Class type named in the CoClass attributes exists in the project. I can't assume that.

The same gap probably exists in the other files of this namespace. GSAGeoFX, GSAGeoMarker, GSAGeoEntity, the dynamic route, marker and point types, GSAGeoGroundOverlay, GSAGeoFountain, GSAPoint2d, GSAPoint3d, GSAPipeLineStyle3D, GSAOcean, GSAParticleEmitter and GSAParticleEffector all get the same treatment. GSAOcean's UpdateRotorWash already takes a GSAPoint3d. The control is the one special case. Its coclass interface, BraviNorPlugin, inherits both _DBraviNorPlugin and _DBraviNorPluginEvents_Event, so event subscription works through the same name. I also need to check whether anything else already declares one of these bare names, since that would cause a duplicate type.

A test should use reflection over every interface in the namespace that has a CoClassAttribute. For each one it should assert three things: the attribute names the matching ...Class type, the interface's Guid equals its base I-interface's Guid, and the interface declares no members of its own. A second test should create one object through new X() and check that the result casts to IX.